The pause and resume code in GameManager wraps every InteractiveCloth lookup on "v_liquid" objects in a redundant cast to Cloth. This makes the liquid toggling harder to read. The cleanup should make it read like normal Unity script with the same behaviour when pausing and unpausing.

On resume, GameManager finds every object tagged "v_liquid", re-enables its InteractiveCloth, and sets randomAcceleration to Vector3.one and then straight back to Vector3.zero. On pause it disables them. Each access goes through GetComponent<InteractiveCloth>() and then casts to Cloth. Those members are probably reachable on the InteractiveCloth type anyway, so the cast adds nothing. I'll drop the cast and keep the generic GetComponent call as is. I won't cache the component in a local, so the change stays a pure readability edit and the one-then-zero acceleration nudge keeps its order.

The same cleanup applies elsewhere in the project. LiquidCollision and Vacuum use an explicit base.transform where plain transform reads the same. The player script has an unused System.Security.AccessControl import that can go. None of this should change behaviour. A test should check that pausing disables every liquid's cloth, that resuming re-enables it, and that randomAcceleration ends at zero.